When the writer adds the log-file checksum and length to the first measurement's custom fields, it replaces any complex custom fields already present on that measurement. Those existing fields are lost. If the fields were already populated, the old "LogFileCheckSum" and "LogFileLength" entries would also pile up beside the new ones. I want the existing custom fields kept. Each of the two log entries should appear exactly once and hold the current values. They must sit at the front of the list, because readers look for them there.

Today, when Injections has at least one MeasData, the code unconditionally assigns customFields to MeasData[0].ComplexCustomFields. It then appends a "LogFileCheckSum" entry, holding the base64 checksum, and a "LogFileLength" entry, holding the invariant-culture length, to the end of CustomFields. That assignment throws away whatever custom fields the measurement already carried. And if the method were run against fields that already held these names, appending would produce duplicates, with the fresh values landing after the stale ones. Readers take the log fields from the start of the list, so both the lost data and the ordering are real problems.

I will assign customFields only when ComplexCustomFields is null, so existing content survives. For each log field, I remove every entry with the same name, using an ordinal comparison. I then insert the new field at a fixed index: 0 for the checksum and 1 for the length. The removal loop walks backwards so RemoveAt doesn't skip elements. Setting the checksum before the length keeps index 1 valid. After the checksum sits at 0, the list has at least one element. I could look up an existing entry and overwrite its Value in place, but that keeps it wherever it was, and the readers expect position. Remove-then-insert gives a deterministic layout no matter what was there before.

Edge cases: the list may hold multiple stale copies, and all of them must go. An existing ComplexCustomFields with a null CustomFields list would still fail, and I should check whether that can happen. Tests should cover three things. First, a pre-populated measurement keeps its unrelated fields. Second, running twice leaves exactly one of each log field, at indexes 0 and 1, with the latest values. Third, the null case still receives customFields.